A chart in one of the menus draws its data as a range chart, but the data is a series of single per-point values colored with the bar graph colours. It should render as a bar chart so each datapoint shows as its own bar and reads correctly.

Right now the chart gets its colour scheme from BarGraphColor and BarGraphColorLight, and then its layout is set with UpdateLayout passing ChartView.ChartKind.Range. After that, SetHorzRange spans zero to numDatapoints minus one with numDatapoints divisions, and unscaledMin to unscaledMax on the value axis. That setup looks like a series of individual values, one per point. A range kind probably expects paired low/high values per point, so the plot comes out wrong. The fix I want is to pass ChartView.ChartKind.Bar in its place and keep every other argument as it is: hidden labels, 2f, 0f, 0.5f and the nulls.

I could rework how the data is fed so it fits a range chart. But the colours already say bar graph, so changing the kind is the smallest and clearest fix. No other files change, but the data-filling code and how ChartView handles Bar still need a look. A check should confirm the chart reports Bar and draws numDatapoints bars within the min/max range, including when there is only one datapoint.